`Mirilix.Framework.Redline` is being reshaped from a namespace into a type that nests its members, including the menu `Factory`. The Mac UI code still imports it as a namespace and calls `Factory` unqualified, so it no longer compiles. The server dropdown, login menu, layer and status menus, search context menu and button bar need to build against the new shape. They should keep producing the same items: separators, the "Manage Servers" entry, and the disabled active server.

This file pulls in `Mirilix.Framework.Redline` with a plain using directive and calls `Factory.GetMenuSeparator` and `Factory.GetMenuItem` bare. It does this when rebuilding `_serverDropdown`, in `PopulateServerDropdown`, and when adding the separator before "Sign Out" on `_loginButton`. Once Redline is a type and not a namespace, that directive is invalid, and `Factory` no longer resolves through it. The least invasive fix is a `using static` on the type, so its nested members stay reachable. I also want a short alias, `Redline`, so I can write `Redline.Factory` explicitly. A bare `Factory` brought in through `using static` could probably clash with a similarly named type from `Mirilix.Framework.Menu` or elsewhere. Spelling out the owner avoids any ambiguity and reads clearly at each call site.

The behaviour must not move. The server lambdas still capture each `server`, the active server still shows but stays disabled, and the separator plus "Manage Servers" still come after the list. The same edit applies across the other Mac files: the markup layer and status menus, the search results context menu, and the button bar. The button bar also reaches `PreferenceManager` through `Redline.Core` now, instead of its own imports. Other callers I haven't touched still need a look. The real check is that the Mac project compiles. Beyond that, a test should confirm that the server dropdown still lists every server with the active one disabled, followed by a separator and "Manage Servers". The login menu should still get a separator before sign-out only when `LogoutCommand.CanExecute` is true.